On machines whose regional settings are not US English, the born-on date from the last-check date comes out wrong or fails, because it is formatted in one culture and parsed in another. Separately, the reader for HPCASL.dat is left open after use. Both should be fixed.

In the branch without setDateToday, bornOnDate is built by calling lasCheckDt.ToString() with no culture, which uses the current culture, and then parsing that string with Convert.ToDateTime under en-US. Under a day-first culture such as en-GB, a date with a day above 12 throws, and one with a day of 12 or less swaps day and month. I'll format with the same en-US culture used for parsing so the round trip matches on every locale. Passing lasCheckDt straight to convertToString, as the warrantyEndDate line does, is tempting. But that drops the round trip, and the round trip may trim the value, for example sub-second precision. I'll keep it so that only the culture mismatch changes.

For HPCASL.dat, tr is never closed. I'll close it after the catch that only logs, so it is released both after a normal read and after a caught exception. A using block would be tidier, but the close is the smaller change. The other files also close registry keys that were left open.

A test should run under a day-first culture with a day above 12 and check that bornOnDate matches lasCheckDt. It should also check that HPCASL.dat can be reopened or deleted once the method returns.